The rules tests for level-cap gates, breakthrough, arena shapes and reach, boss-bar segments and the daily rift limit reach the code they check through reflection: string type names, method names matched by parameter count, a boxed out-parameter slot and a private field read by name. If a method is renamed, gets a new overload or changes signature, nothing fails at build time. The test only breaks at run time with an unclear error, or may quietly call the wrong overload. These tests should call the rules directly and be checked by the compiler, with the same cases and the same expected results.

Right now every test in this class goes through a private `Call` helper. It resolves a type by its full string name, for example "Rift.Altar.LevelCapRules". It scans all static and instance methods, public or not, takes the first one whose name and parameter count match, and whose staticness matches whether a target was passed, then invokes it. `LevelCapIsLowestUnbrokenGate` builds an object array with a null fourth slot so it can read the out parameter back from `args[3]`. `BossBarSegmentsOnlyForRiftBosses` goes further and pulls the non-public `SegCount` field off the returned layout by name.

The cost is that the compiler checks none of it. A rename, a reordered parameter or an added overload with the same arity becomes a run-time failure. That failure shows up as an exception from `First` or from `Invoke`, far from its cause. Or, worse, the overload match picks a different method. The helper exists only because these rule types were not reachable from the test assembly, and that is the thing to fix.

I want to call the rules as ordinary code. That means `Altar.LevelCapRules.Compute(gates, broken, level, out string applied)` and `IsBreakthrough(duo, min, max, level)`. It means `Arena.ArenaShape.Rect`/`Circle` followed by `shape.Contains(point, margin)`, and `Arena.ArenaReach.RingsFor` and `ClearanceRadius`. It means `UI.BossBarLayout.Resolve(name)?.SegCount ?? 0` and `Session.RiftDailyLimit.CanUseToday(Me, "rules", false)`. With those calls in place, the `Call` helper and the `System.Reflection` import go away. For this to compile, the production side has to expose these nested types and `SegCount` to the test assembly, probably as internal members with internals visible to the tests. That still needs a look, along with whether anything in those types was private for a reason. I'd rather widen visibility to internal than make them public API. Keeping reflection but caching `MethodInfo` or matching on full parameter types would be less fragile, but it would still leave the names unchecked.

Other test code in the project still reaches Harmony patch methods such as `GroupExpPrefix` and `SizePostfix` by reflection. That is a separate decision, because those are patch entry points rather than rule helpers. I'm leaving them alone here.

The test behaviour must stay identical. `Compute` returns the cap and reports the applied gate through a real `out` now instead of an array slot. `Resolve` returning null for a non-rift name like "Eikthyr(Clone)" still has to map to 0 segments, which the null-conditional handles. `CanUseToday` is still fed the local player with the custom-data key set up and removed around the call exactly as before. The typed calls also change what `Assert.Equal` compares. Before, it compared an int or float against a boxed object. Now it compares like types, which is stricter and clearer.

What the tests pin down does not move. The cap is the lowest gate that is neither broken nor passed by level, and it comes with that gate's name. A breakthrough treats an unknown level as never breaking through, and no cap as always broken. Points inside and outside circle and rectangle shapes with a margin are classified as before. Ring count grows with radius up to 6. The clearance radius widens only for wide arenas, so 40 with reach 260 gives 280 while reach 50 keeps 40. Only rift-prefixed bosses get 4 bar segments. The daily limit allows a fresh use, blocks a second use the same day, and handles a garbage stored value. If all of these cases still pass after the switch, the refactor is faithful.